The Poczta Polska converters refer to the generated eNadawca service namespace through an alias, PrzewozPrzesylkadOkPocztaPolskaEnvadaService, that is long, garbled and hard to read. A few names are also misspelled, such as Konwerteruj on the foreign registered shipment converter. The aim is short, consistent and correctly spelled names across the converters, with no change in behaviour.

In the dispatch-point converter, Konwertuj takes Externals.PunktNadaniaType. If the point is unset it returns null. Otherwise it builds the service's punktNadaniaType and copies only Placowka.id. Every mention of the service type goes through the long alias, which clutters the signature and the object initializer, and the name itself is a jumble that helps no one. I am replacing it with ENADAWCA, which matches the ENadawcaService namespace. I am keeping an alias rather than bringing in the whole namespace, because both the model and the service define types with near-identical names, such as punktNadaniaType and PunktNadaniaType. A bare namespace import would make it unclear which one is meant.

The same alias has to change in the pickup-point, domestic registered shipment and generic shipment converters. Konwerteruj also becomes Konwertuj, so the shipment dispatcher must call it by the new name. I will search for the old alias and the old method name to catch any other callers. Null or unset points still give null and only the id is sent, so the existing tests should pass unchanged. A compile is the main check.